On the Android build, the LAN address panel does not work with the Android TCP client. When the panel opens, its IP and port fields should show the address the Android client is using. Typing a new address and pressing OK should make that client reconnect there and save the address, IP first and port second, so it is used next time. Today the panel only understands the desktop client, so Android users cannot point the app at a different server from inside the app. The desktop behaviour must stay as it is.

Right now _IP_Port_Setting_S always calls gmeTcpClient.GetComponent<TcpClient_S>(). It does this when it fills InputFieldIP and InputFieldPort, when OnButtonOKClick copies the typed values back and calls InitSocket, and when it writes the two lines to the settings file. The Android client is TcpClientForXWAndroid_S, not TcpClient_S, so on that object the lookup probably returns null. The fields never get the Android client's address, and pressing OK never reaches the client.

I plan to look up TcpClientForXWAndroid_S first and fall back to TcpClient_S when it is absent. I will apply this in all three places: filling the fields, the OK handler, and the file write. The desktop branch keeps its current order, where it reconnects before saving and keeps the comment explaining why. A shared base type or interface for both clients would be cleaner, but it means reworking both client classes. The local null check keeps this fix to one file. The existing assumption that the port field is present whenever the IP field is also stays as it is.

The edge case that matters is the Android client's receive thread. If its first connect fails, the thread ends, so OK has to call the Android client's own InitSocket to start a fresh thread with the typed address. Simply changing strIP and strPort is not enough. When that server later goes away, the client's reset should end the second thread the same way, without leaving anything stuck.

The test needs to pin down this whole sequence. The client starts with a port where nothing listens, and it probably registers itself with the panel. After one frame, the panel fields show its IP and port. The test waits until exactly one SocketException is logged from TcpClientForXWAndroid_S.SocketReceive. It then types the address of a test listener and presses OK. It checks that the listener sees exactly one connection, that iState reaches 4, and that bSocketConnected is true. The settings file under a temporary XDG_CONFIG_HOME should contain the IP and port lines in that order. Because the listener refuses, Lab3D.isUnlocked and isNetPassed must stay false throughout. Finally, disposing the listener should produce a second thread-ending exception.